The base-type suitability filter still checks the old "suitable product" and "needs revision" options. The selectable filter values are now the suitable and non-suitable choices, so users who pick them get no matching products. The filter should honour the current choices.

The method gets `ok` from `StateTranslator.IsResultStateSuitable(okApplicability)`. It returns true when `ok` holds and `SuitableProduct` is among `suitabilityFilters`, or when `ok` is false and `NeedRevision` is among them. If both are chosen, either kind of product passes. The suitability filter options now go by `Suitables` and `NonSuitables`, and `BasetypeFilter` is moving to the same pair in place of `All` and `MachineAndMainsOnly`. So this check has to look for the new members, or it never matches what a user selects. I map suitable products to `Suitables` and unsuitable ones to `NonSuitables`. I don't keep old aliases, so the code uses one set of names. The comment above still names `SuitableProduct` and `NeedRevision`, so it probably needs a look.

The branch logic stays the same; only the members change. Tests should cover four cases. A suitable product with only `Suitables` set returns true. An unsuitable one with only `NonSuitables` set returns true. A suitable product with only `NonSuitables` set does not match these branches. With both set, either kind passes. Other callers of the old members still need checking.